The profit and loss report gets its head rows from the accounts tree: the 'Balance Sheet' and 'Profit and Loss' nodes. These lookups come back empty, so the report has no heads. The lookups should resolve to those real tree nodes.

The enum maps BalanceSheetHeads to 1000153 and TradingAccountHeads to 1000430. They sit in the same million-range block as every other lookup entry. When these values are used as accounts-tree ids for the profit and loss report, they point at no real nodes. In the release's AccountsTree seed, 'Balance Sheet' is TreeId 2 and 'Profit and Loss' is TreeId 3, and both are children of 'All' (1). So I map BalanceSheetHeads to 2 and TradingAccountHeads to 3, and add a comment that ties the numbers to the seed. That keeps them from looking like typos inside the sequential block.

The enum now has values far outside its usual range. It probably still needs a check that no other member equals 2 or 3. I also need to see whether any code treats these two members as generic lookup-type ids, because that code would now pass tree ids instead. A test should confirm that the report's heads resolve to the seeded 'Balance Sheet' and 'Profit and Loss' rows.